Zombie spawning, bomb spawning, fire-train particles and blood effects all add a redundant cast to GameObject after calling Instantiate. This clutters the code and hides the fact that the generic Instantiate already returns the prefab's own type. Clean these casts up across the spawning scripts without changing any behaviour.

In ZombieController's spawn coroutine, GetTargetZombie() returns a GameObject, and that is passed to Instantiate along with a position and a Quaternion.Euler(0, 180, 0) rotation. The result is then cast with "as GameObject". Unity's generic overload of Instantiate, probably resolved here because the argument is typed as GameObject, already returns GameObject. So the "as" cast does nothing except make the line noisier. It could also hide a null if the types ever drifted apart. I drop the cast and keep the assignment to newzombie, the parenting under ARZombieGen, the counter increment and the wait exactly as they are.

The same pattern appears in BombInstantiate, SpawnTrain and HumanTarget. Some of those use a prefix (GameObject) cast instead of "as". In BombClick the clone_go local is never used, so I drop the variable along with the cast. In each case I need to check that the field passed in is declared as GameObject, so that the generic overload returns the right type without a cast. No behaviour test is needed. A successful compile, and spawned objects still being parented correctly, confirm the cleanup.